Several local variables and fields in the main form have names that mislead readers. The flag that tracks a title-bar drag is called isMouse, which says nothing about dragging. The UTF-8 byte array built from the local path before it is copied into unmanaged memory is called littleEndianByteArray, which suggests a byte-order conversion that never happens. These names make the drag logic and the path-marshalling code harder to follow and easy to misread during maintenance. Rename them to describe what they hold, with no change in behaviour, as part of a wider cleanup of unclear names across the project.

The form moves itself through three handlers. On mouse down, when e.Y is under 36, it sets a boolean, isMouse, and records the form's origin and the screen position of the press. MouseMove repositions the form only while that boolean is true, and MouseUp clears it. The flag does not mean "the mouse is present." It means "a drag started in the title strip and is still going on," so isDragging is the honest name. Separately, the code that passes localPath to native code runs Encoding.Convert from Default to UTF8. It allocates Length + 1 bytes with AllocHGlobal, copies the bytes in and writes a trailing zero. Nothing in it touches endianness, so littleEndianByteArray only confuses. pathBytes says what the array is.

I am renaming rather than restructuring. The drag logic could be replaced with a WM_NCLBUTTONDOWN-style approach, and the marshalling could use a helper that allocates a null-terminated UTF-8 string. Either would alter behaviour, and this is meant to be a pure naming cleanup alongside similar renames elsewhere, such as requestJson, bodyBytes, missingFiles and dataUri. The arithmetic stays identical: the Length + 1 allocation, the copy of Length bytes, and the zero written at offset Length. The 36-pixel threshold and the set and clear points of the flag are also untouched.

Every occurrence has to change together: the field declaration, the assignment in MouseDown, the check in MouseMove, and the check and reset in MouseUp. For the byte array, that means the Convert result, the AllocHGlobal size, the Copy call and the WriteByte offset. A missed reference would not compile, so the compiler catches gaps. I should still search the rest of the class for any other reader of isMouse. No new test is needed. A manual check that the window still drags from the top strip and that the path call still works is enough.